The bubble code has redundant parentheses around simple expressions, such as the color-mask checks and the `Quaternion.identity` assignment. They add clutter and make the code look as if precedence matters where it doesn't. The goal is to clean them up so the code reads naturally, with no change in behavior.

In the reveal path, the check for "exactly one color" wraps `bubble.bubbleColorMask` in parentheses before calling `HasMultipleColors()` and `HasColor()`, including under the `!` negation. The pop effect setup also assigns `(Quaternion.identity)` to `localRotation`. None of these parentheses change evaluation. Member access binds tighter than `!`, so `!bubble.bubbleColorMask.HasColor()` means exactly the same thing. The parentheses are only noise, and they tempt readers into looking for a precedence subtlety that isn't there.

I'll remove them in place and leave the condition logic, the early returns and the transform setup untouched. The same `localRotation = (Quaternion.identity)` pattern appears in another file's pop effect code, so I'll fix it there too for consistency. Other occurrences probably exist elsewhere and still need a search. Since this is purely syntactic, no new test is required. Existing behavior around single-color reveal and pop effect placement should simply compile and behave identically.